This AutoCal screen fails to build: `Color` is ambiguous because the file pulls in both ScottPlot and System.Drawing, and the handler for receive errors is attached to `action1`, which is probably not tied to the downloader. The screen should build and react when the downloader reports a receive error.

The file imports ScottPlot and ScottPlot.Plottables, and probably System.Drawing as well, so a bare `Color` could mean either type. A `Color = System.Drawing.Color` alias settles that for the whole file without rewriting each use. WinForms colours are what the controls want. Another file gets the same alias, and I should check whether more need it.

During setup, the code hooks `OnReceivedErrorHandler` onto `action1`. As far as I can tell, nothing connects `action1` to the port the downloader uses, so receive errors probably never reach the handler. I want to subscribe directly to `downloader.OnReceivedErrorHandler`, which sits beside the other downloader settings in the same setup block. I still need to confirm that this event exists on the downloader's type and that its delegate matches the handler's signature. I also need to check whether this setup can run more than once, because each run would subscribe again and call the handler twice. A test should check that the screen compiles and that a receive error from the downloader reaches the handler exactly once.